The cash period's sales-by-item panel (wcr02j5f, opened through fldcrwp4) has no test for the item listing kind "L". For that view, every item of a sale in the chosen cash period should come out as its own row, showing the quantity, the table price, the price it was actually sold at and the row total. Nothing checks today that these four values are filled in and computed correctly. If the listing broke, cashiers would reconcile against wrong figures and nobody would find out. We want a regression test that pins down what this listing shows.

The test class already covers other panels in the same style. A test clears its rows for a dedicated company code, inserts fixture rows, opens the panel through Db.Open on a connection, builds it, sets its private AV fields by reflection, calls the load event and reads the subfile rows. I'll do the same for wcr02j5f and use company 622 so this test can't collide with other fixtures. The sale needs a header row in CRMov2 with the cash date CRMov2DCx, flag 'A' and a description. It also needs one item row in CRMov4 with table price CRMov4PreT 12.00, unit price CRMov4VlrU 10.00 and quantity 2. The clean-up deletes from both tables before and after, inside a finally, so a failed assertion leaves nothing behind.

On the panel I set AV17Ec, AV18FilCod, AV35TipCon to "L" and AV61POCxa1DCxIni to today, then invoke runLoad_load27. I call the load routine directly because driving the UI would need a display. I then walk subSf1's elements, cast each to subwcr02j5f__sf1 and read getVCRMov4Qtd, getVCRMov4VlrAtoVda, getVCRMov4VlrUntCor and getVCRMov4VlrTotCor. The names suggest quantity, table price, sold price and total, though the way the panel maps them still needs a look. I format each value with "0.00" under the invariant culture so the comparison does not depend on the machine's locale.

The expected single row is "2.00 12.00 10.00 20.00". The table price must come from CRMov4PreT, not the sold price, and the total must be quantity times sold price, not times table price. Having exactly one row also shows the item appears once and is not duplicated across joins. Only AV61POCxa1DCxIni is set, with no end date, so I'm probably relying on the panel's default range including today. That is worth checking if the test returns no rows. No other file needs to change.